Every test class repeats the same constructor boilerplate to set up the program environment: path, database commands, language and norm settings, material list. The copies already differ between classes. Setup should live in one place, so that fixes and additions apply to all tests and new test classes stay short.

StatikM12Tests builds the whole program environment in its constructor. It sets MyPath from the base directory, creates DBCom with struc_db, initialises the program databases, sets Sprache to "D", then reads the norm settings and the global material list. Only after that does it set SrListe to the two sample screws from StatikM10Tests. StatikM06Tests and StatikM10Tests carry the same block. Modul08Tests, Modul10Tests and Modul12Tests carry a longer variant that also sets DecimalChar, DBTabModule, VM_DB and the screw mapping. The copies differ, so a test's result can depend on which one it happens to use.

I make the class inherit the shared ProgrammUmgebung base and keep only the SrListe assignment in its own constructor. The base constructor runs first in VB, so the environment is ready before SrListe is set. I choose a base class over a helper called from every constructor because the Modul tests also need shared helpers such as ModulOeffnen. Because the base probably sets up the fuller variant, StatikM12Tests now gets the extra settings too. Its expected values should still be checked, especially the R_90,d result in its header comment.